The test host's slope has two boulders whose widths are derived from their distance down the slope. That gives 20 and 40, and the far one is too narrow for the new ride tests. I want the far boulder 80 wide and the near one to stay 20. Each width should be stated directly, so it is easy to read and adjust.

Right now the boulder loop runs over the z positions 1500 and 1800. Each boulder sits at x 1000, height 1000 − z/2, depth z, and its collider width comes from z/30 + z/30 − 80. That works out to 20 for the first boulder and 40 for the second. The formula hides the actual widths and ties them to placement, so I can't widen one without moving it. The ride sessions now coast the sled downhill, drive, steer and jump, and the wheel radius and jump skill also change. The second boulder probably needs to be wider to play its part reliably.

Instead of adjusting the formula, I'll loop over a Vector3 per boulder, with x as the width and z as the position. Position stays derived from z exactly as before, and the collider's height and depth of 20 and 10 stay the same. The first boulder stays identical. A test should check that the boulders keep their z placement and that the second one's width is 80.